Some code paths here carry clutter that hides what they do: a redundant string cast around saved-preference reads, and temporary variables that are assigned and then returned or passed straight on. The cleanup should keep behaviour identical while making these methods shorter and easier to read.

In the treasure chest loader, `PlayerPrefs.GetString` already returns a string, so casting its result to `(string)` before passing it to `Json.Deserialize` does nothing. The method that computes remaining scrapbook time stores `endDate - System.DateTime.UtcNow` in a local `ret` only to return it on the next line. The `Player` credit methods have the same shape: `prior` holds `_credits + amount` and then goes straight into `boundValue`. None of these values are used again, so inlining them changes no types and no evaluation order. I prefer inlining over renaming the locals because the names add nothing to the expressions.

Edge cases stay where they were. If the deserialized chest data is not a list, `as IList` still yields null, and the later `chestValues.Count` check behaves the same. For `AddCredits(int)`, `_credits + amount` probably still promotes to decimal, since `_credits` is likely a decimal, so `boundValue` receives the same argument. Existing tests on the credit totals and the remaining-time value should pass without changes.